The generated wrapper classes in the SkyrimSE implementations namespace each report their native type through a `TypeInfos` property that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. That unqualified `Main` is fragile: if anything named `Main` becomes visible in that namespace or its parents, the lookup no longer reaches the framework's `GameInfo`, and the wrappers fail to build or describe the wrong thing. Every wrapper should always reach the framework-level `GameInfo` without ambiguity. Each must keep its own type id exactly as it is today, so `TypeInfos` keeps describing the same native type.

Every wrapper here, such as `impl_1aa0_HavokStreambufReader`, `impl_1aa4_HighActorCuller` and the long run of `hkAabbTree` and `hkAabbTreeQueryUtils` collectors, overrides `TypeInfos` with an expression-bodied property. The property returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a per-class id. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, and the `Main` they mean is the framework's top-level `NetScriptFramework.Main`. That only works because C# resolves the bare name by searching outward through the enclosing namespaces: Implementations, then SkyrimSE, then NetScriptFramework.

That outward search is the weak point. If a type or namespace named `Main` exists in `NetScriptFramework.SkyrimSE` or in the Implementations namespace, it is found first and hides the framework class. The same happens with a member named `Main` inherited through `VirtualObject` or `MemoryObject`. The expression then either fails to compile or binds to something other than the framework's `GameInfo`. I don't yet know for certain which collision is in play or about to be introduced. I still need to look at what else in the SkyrimSE assembly is called `Main`. Whatever it is, the wrappers should not depend on that lookup order.

The fix I want is to write `NetScriptFramework.Main.GameInfo` in full at every call site. I also considered `global::NetScriptFramework.Main`, a using alias at the top of each file, and renaming whatever collides. Renaming the other symbol hides the problem rather than fixing it, and it may be part of the public SkyrimSE surface. An alias means editing every file's header, which is awkward across this many files. `global::` is the most airtight, but it is noisier. Spelling out `NetScriptFramework.Main` reads clearly and is enough unless something nested inside `NetScriptFramework.SkyrimSE` is itself named `NetScriptFramework`. That seems unlikely, but it is worth a quick check.

The ids have to stay put. The doc comment on the first wrapper says each one must keep the same hex value that appears in its class name, so `0x1A9F` stays with the first, `0x1AA0` with `impl_1aa0_...`, and so on. Other wrappers use decimal ids like `15747`, or lowercase hex like `0x0f5a`. I leave those literals exactly as they are and change only the qualifier. Nothing else in these classes changes. `Cast<T>` and member implementations such as `HeldStateHandler.IsHeld` don't touch `Main`.

This is not limited to this file. The same property appears in every generated implementation file in the namespace, and I have to update all of them together. A single leftover unqualified `Main.GameInfo` would either break the build or quietly resolve to the wrong symbol. I'll search the whole project for `Main.GameInfo` not preceded by `NetScriptFramework.` and also check for any other bare `Main.` uses in the Implementations namespace that might be affected the same way.

Verification should show three things. The SkyrimSE assembly compiles cleanly with whatever `Main` now exists alongside it. For a sample of wrappers, covering hex and decimal ids, `TypeInfos` returns the same `GameTypeInstanceInfo` lists as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for that id. A source scan should also find no unqualified `Main.GameInfo` left in the implementations, so the problem can't creep back in when more wrappers are generated.